When the app goes to the background it requests two background tasks. The first handle is overwritten and never ended, so a test's "foreground" step cannot end the task it was given. The launch and backgrounding work also runs on worker threads even though it builds views and calls UIApplication. On top of that, backgrounding with no new Pizzas still overwrites the group's saved Pizzas with an empty set. Backgrounding should hold exactly one task until returning to the foreground ends it, keep all this work on the main thread, and leave saved Pizzas alone when there is nothing new.

Today FinishedLaunching starts InitServices and InitViewController with plain Task.Factory.StartNew, which puts them on the thread pool. Their order is not fixed, and InitViewController builds views off the main thread. DidEnterBackground, when there is no unsaved song, does three things. It starts a state request (t1) and a task (t2) that calls BeginBackgroundTask and stores the handle in ourTask. Then its ContinueWhenAll continuation calls BeginBackgroundTask a second time and writes the new handle to ourTask. The handle from t2 is lost and never ended, and whatever ends ourTask on return only ends the second one. The continuation also copies ConsoleOnlyBackgroundWork.Pizzas into sgroup1 whenever the group exists, even if the array is empty, so an empty run wipes what was saved.

My fix is to capture TaskScheduler.FromCurrentSynchronizationContext while still inside the lifecycle callback, which runs on the main thread. I pass that scheduler to both StartNew calls in FinishedLaunching, to t1 and t2 in DidEnterBackground, and to the continuation. Nothing here is awaited, so the work is queued rather than run inline, and the callback still returns right away. I considered keeping worker tasks and marshalling the UIKit calls individually. That scatters dispatch code, and InitServices probably expects to run on that context anyway. I drop the second BeginBackgroundTask in the continuation. The task begun in t2 is the one to hold until WillEnterForeground ends it, and its expiration handler already ends it and resets ourTask. I only assign Pizzas when the group exists and the array is non-empty. The continuation still sets LastSong and LastState and saves the library with the captured settings.

There is one more edge case. With the continuation on the main thread, the captured SongLibrary.Instance has to match the current settings, or a restart inside tests reads a stale library. So SongLibrary.Instance needs to rebuild itself when DomainSettings.Current.Settings changes. BrowserObjectsPoolByType also becomes public so tests can inspect the pools.

Tests should pin down several things. A "background" command reports "background task 1 begun" and nothing ended. The VCPiano pool object is hidden. Restarting on the same folder shows Pizzas {3, 5} in the current group. A following "foreground" ends task 1, restarts the audio player in order (stop, stopEngine, init, then the note), clears ApiKeyList.Keys and rebuilds the main menu. Backgrounding with an unsaved song requests no task and saves no Pizzas. Memory-warning pool cycling should only happen while active.